Several methods in the key store aggregation code, along with config migration code elsewhere, assign a condition to a throwaway local named flag, flag3 or similar and then test that local on the next line. The names carry no meaning, double the line count of every check and make the loops hard to scan. I want these conditions tested directly where they are used, so the intent of each check reads at a glance. Behaviour must stay exactly the same: the same values are returned, in the same order, under the same conditions.

Right now, every loop in this file that walks the delegate KeyStoreSpi instances works the same way. It calls engineGetCertificateChain, engineGetCertificate, engineContainsAlias, engineIsKeyEntry or engineIsCertificateEntry, stores the result or a null test in a bool called flag, and then branches on flag. The service scan does the same with "KeyStore".Equals(obj.getType()). Each of these locals is read exactly once, right after it is assigned, so it adds nothing but noise. The plan is to put the expression straight into the if and leave everything else alone.

I am not extracting helper methods or folding the loops into a shared search routine, even though the repeated iterate-and-return-first pattern invites it. That would change structure, and possibly iteration order, in a class whose job is to pick the first matching delegate, and the point here is a pure readability cleanup. Inlining keeps evaluation order the same, since each call still runs once per iteration before the branch. The short-circuit && chains in the migrator keep their operand order too, so isPluginLoaded is still only called when StartsWith matches. I keep the odd null != (object)certificate form as it is, because the cast to object looks deliberate and I don't want to risk picking up a different equality overload.

The same cleanup applies in the config migrator, where flag3 through flag14 wrap the sign-in migration checks. The comments there stay attached to the conditions they describe. Tests should pin down that lookups across several delegates still return the first non-null chain or certificate and true for the first matching alias. They should also check that the migrator still infers "database", "ldap" or "external" only when the matching plugin is loaded, and still returns early when no old sign-in setting is present.